The guidance-interview schedule page in the _RHB area no longer builds against the current shared entity and role APIs. Role checks on the current user, the interview start and end dates, and the student-level lookup all use the older shapes of those APIs. The page needs to compile again and behave as before. PDR specialists should still see their own schedule and edit buttons. Inspectors and the other privileged roles should keep the teacher dropdown. Student numbers should still resolve and be validated. Interview times should still show in the date pickers and time fields.

The page checks roles by calling CurrentUser.Kullanici.IsInRole with an integer cast of a Rol member, for example (int)Rol.PDR_Uzmani. Those checks appear in several places: loading the session's selected interview, choosing which buttons go on the action bar, validating student authorization, picking the grid's data source, preselecting the teacher dropdown, and setting options.Bval. Two similar checks with IlederneGorevli, Egitim_Denetmeni and YetkiligorusmeRol decide whether the teacher dropdown is enabled in the new and edit paths. The form-filling code reads SelectedGorusme.GorusmeTarihi and GorusmeTarihiBitis through .Value, which treats them as nullable dates. The student lookup reads Numarasi and OgrenciID straight off the result of OgrenciSeviyeDAL.convertToEntity.

The shared layer underneath has probably changed shape, and that is why the page breaks. IsInRole probably takes a Rol now instead of an int, so the cast no longer fits the signature. The Gorusme date properties probably became plain DateTime, so .Value no longer exists. convertToEntity probably returns a general entity type, so OgrenciSeviye members are not reachable without a cast. The same pattern shows in neighbouring pages that are being updated alongside this one. There, enum names such as TatilTuru, DersSabitList and YakinlikTurEntity are being replaced by TatilTurleri, DersSabitleri and YakinTurleri, and CurrentUser.EgitimYili now needs an int cast where an int parameter is expected. I read all of this as one API realignment, not as a logic change.

The fix should be the smallest one that matches the new signatures. I pass Rol members directly to IsInRole, keeping the same members and the same boolean structure so every gate behaves exactly as before. I keep the existing "was Rol.Rehberlik" and "was Rol.EgitimDenetmenı" comments. I drop .Value on the two date properties. I cast the convertToEntity result to OgrenciSeviye at the two places where it is read.

I could add an IsInRole overload taking int, or a nullable wrapper for the dates, so the page stays untouched. That would keep two ways of doing the same thing in the shared layer and hide the migration. I also considered caching the converted entity in a local so convertToEntity is not called twice on the same DataRow. That is tidier, but it goes beyond fixing the build, so I keep the two calls as they are.

Some edge cases need thought. With non-nullable dates, the old failure when .Value was read on a null date can no longer happen in fillForm. I should check whether an interview row without dates now yields a default DateTime that shows as an odd time in tflGorusmeSaati and tflGorusmeSaatiBitis. dtpGorusmeTarihi.SelectedDate probably accepts a nullable date, so assigning a plain DateTime should convert implicitly, but I will confirm that it compiles. The OgrenciSeviye cast fails at runtime if convertToEntity ever returns another type for this DAL; I expect it does not, but that needs a look. The IlederneGorevli, Egitim_Denetmeni and YetkiligorusmeRol members must still exist under those names in Rol.

A test should check that a PDR specialist still gets New and Save on the action bar, the unfiltered grid query and their own UserID preselected in the dropdown. It should check that a user in one of the three inspector-type roles gets an enabled dropdown with ButtonList[1] hidden. It should check that an unassigned student triggers the authorization validator only for a PDR specialist. Finally, it should check that loading an interview fills both date pickers and both short-time fields from its start and end dates.